When a single connected client's callback fails while enterprise service events are being forwarded, the exception escapes the event thread procedure. Remaining clients may then miss the message, or the thread may fail. A failing subscriber should not disrupt delivery to the others, and the failure should be traced.

In the event thread procedure, which the trace source name suggests is VIExtensionService.PlatformEnterpriseServiceEventThreadProc, each registered client gets OnMessageReceived with the originator and the message serialized via DataContractSerializationHelper.ToXml. An entity originator is reported by its EntityId, any other by its StringRepresentation. The call is unguarded. A faulted channel or a client that throws therefore breaks out of the per-client iteration, and probably out of the thread procedure too, depending on the outer handling, which still needs a look.

I'll wrap just that callback in a try/catch per client. Failures are then isolated to the one client, and the loop moves on to the next. I'll log the message through Tracing.WriteLine at Error severity with the default enterprise service message group identifier. I'm not removing the faulted client here; that cleanup can be considered separately. A test should register two clients where the first throws, and confirm that the second still receives the message and that an error trace is written.